When a multithreaded agent search exceeds its timeout, the agent reports failure while the worker thread keeps running and changing the algorithm's state. The failure should be reported only once the worker has actually stopped, so the state seen at failure stays stable.

In the `useMultiThread` branch, a task `t` drives `handler.MoveNext()` in a loop. That loop stops early only when `IsSearching` goes false, and then it calls `algorithm?.Reset()`. The coroutine yields frames until the work completes or, probably, the `multiThreadingTimeout` runs out. After that it goes straight on to `AstarProfiler.Begin()` and the rest of the run, even if `t` is still going. On a timeout the worker is never told to stop, so it keeps stepping the algorithm after failure is reported. Things like `Algorithm.workType` can then change under listeners of `onFailed`.

I'll add a local `timedOut` flag that the worker loop checks next to `IsSearching`. On timeout it breaks and resets the algorithm the same way. The coroutine sets the flag after its wait and then yields until `t.IsCompleted`, so the main thread never blocks. A cancellation token would also work, but the loop already has a cooperative exit, and one more condition keeps the change small. The worker only notices the flag between `MoveNext` calls, so one long step still delays the stop. If the task finished on its own, setting the flag changes nothing. The test should set the timeout to 0, record `workType` when `onFailed` fires, wait a while, and check that it has not changed.